The options form no longer builds: the tab selection refers to `OptionsTabEnum.TeamConfiguration` and `OptionsTabEnum.Video_SoundConfiguration`, which don't match the enum's current member names, and the file still imports namespaces it doesn't use. Opening options on the teams or videos tab must still work.

The method that opens the options form on a given tab switches on `OptionsTabEnum`. It maps `TeamConfiguration` to `tabTeams` and `Video_SoundConfiguration` to `tabVideos`. Those names probably no longer match the enum's members, which now appear to be `Teams` and `Videos`, so the switch has to use them. I'm keeping the same target tabs and not adding a default branch. Any other value still leaves the current selection alone, as it does today.

The `GALRARIX.Direct` and `GALRARIX.HttpRemote2.Common` usings look unused here, and the same cleanup of stale imports is happening in the sibling partial files. So I'm dropping them, but I still need to confirm nothing in this file resolves through them. Callers elsewhere that pass the old enum names also need a look. A test should confirm that requesting Teams selects `tabTeams` and requesting Videos selects `tabVideos`.